In the comprehensive-inspection lamp section of the report, the right outer low-beam horizontal offset (YWDYGSPPYL) can be recorded among the emission/lamp failed items even on the path that should only clear it. Also, a blank right inner high-beam offset (YNDJGSPPYL) is still written into the lamp row. Both should behave like the neighbouring lamp points, so the printed failed-items summary and data are correct.

On the branch that handles YWDYGSPPYL, the code adds the key to dicYQFailItems with an empty value whenever it is missing. The sibling branches, such as the one for YNDJGSPPYL, only overwrite an entry that already exists with "". That reads as clearing a previously recorded failure, not creating one. So this branch probably inserts an item into the failed list that never failed. I will switch it to the same check-and-clear form the other points use. I am not adding a separate remove call, because the rest of the code clears entries this way.

In the YNDJGSPPYL else branch, drLamp gets the value unconditionally, even when it is empty. The YWDYGSPPYL branch already guards that write with string.IsNullOrEmpty, so I will add the same guard. A blank measurement then leaves the column untouched instead of writing an empty string into it. A test should cover two things. A passing lamp point with a value prints that value. A point that never failed does not turn up in the failed-items output.